The generic Fetch component's parameter names don't match across callers: MapBanner passes "Fetcher" and "Request", while other pages use "Execute" or "Request". Unify on one parameter naming so MapBanner binds correctly and every fetch-driven view loads its data consistently.

MapBanner builds its render tree by hand. It opens Fetch<Result, Request> and passes the delegate FetchData under "Fetcher" and the _request under "Request". Blazor binds component parameters by string name at runtime, so a name the component no longer declares won't be caught at compile time. It probably fails at render instead. The Fetch component is being settled on "FetchFunc" for the delegate and "Args" for its input, and ArticlePage and RelatedInsights are being moved to those names too.

I only rename the two string keys and keep the sequence numbers, the delegate cast and the OkView fragment as they are. I considered adding aliases on Fetch, but that keeps the inconsistency alive. Other hand-written builders that open Fetch still need a look for stale "Request", "Execute" or "Fetcher" keys. A render test should check that MapBanner renders its OkView with the fetched Result and does not throw over an unknown parameter.